When a batch is spread over several servers and its migration history lives in SQLite, each secondary's workers write that history to local files only. Workers on the other servers never see it, so they act on an incomplete history. The secondary should regularly publish its migrations' history to Redis, where the workers on every server read it. It should also publish once more after a migration ends, so nothing written at the end is lost. While this is going on, the primary should be able to see from the heartbeat that the secondary is busy with migration history.

Today `ExecutePendingOperations` on `SecondaryMigrationService` does one thing. It builds a heartbeat from `_controllers`, meaning each migration's currently processing items, and publishes it through `_eventsPublisher`. Nothing in the loop touches migration history. For a multi-server batch whose `MigrationHistoryLocation` is `DatabasePlatform.Sqlite`, the history stays in each server's local files. `MigrationHistoryServerManager.SendToRedis(configuration, importName)` already exists to push it to Redis, but the secondary never calls it.

The loop already runs once per pass and already reports a pending operation, so it is the natural place to do the sending. I'll keep a second `ConcurrentDictionary` beside `_controllers`, keyed case-insensitively the same way, mapping a migration id to its `Configuration`. The partial that builds the process controller adds an entry only when `configuration.MultiServerMigration` is true and the history location is SQLite. Other batches never pay for it.

`SendToRedis` works per user, so the configuration must carry the batch's items as `UserConfigurations`. The web API keeps those items beside the configuration rather than inside it. That is why the service now needs `IMigrationItemRepository`: the controller path adds the items to the configuration, saves the file and reloads it. I also considered sending from the controller's completion callback. That would only cover the final send, while history has to flow throughout the run.

Order within a pass matters. I'll snapshot the dictionary with `ToList()` before building the heartbeat. If the snapshot is non-empty, `PendingOperation` becomes `ProcessingMigrationHistory`, so what the heartbeat claims matches the work done right after it. For each entry, I decide whether the migration has ended (its id is no longer in `_controllers`) before sending. I then send for every user, and remove the entry only if it had ended. That gives a finished migration exactly one more send after its controller goes away. The removal depends on a check made before the send, not after, so a controller removed mid-pass still gets a final send on the next pass rather than being dropped with writes unsent. An entry added between snapshot and send simply waits one pass. If `SendToRedis` throws, the remaining entries in that pass are skipped. I want to check how it handles failures before relying on the loop to move past them.

Beyond the partial, the constructor gains the repository as a new last parameter with the usual null guard, and `MelveVia.Migrate.Migration.Core` is imported for the history manager. The DI registration and any call sites or tests that construct the service directly need checking. Something probably already registers `IMigrationItemRepository` for the primary, which takes it too.

A test should pin down four things. With no qualifying migration, the heartbeat's `PendingOperation` is untouched. With one, it is `ProcessingMigrationHistory`, and publishing happens before any sending. Sending happens once per user configuration. An entry whose controller is still present survives the pass, while one whose controller is gone is sent once more and then removed, so the following pass neither flags history work nor sends. `SendToRedis` is static, which makes the calls hard to observe directly. I'll probably verify them through the Redis side or through the dictionary's contents.